The icon recolouring in the view model gives wrong results. Any pixel whose blue value is zero is treated as transparent and skipped, even when it is visible. The colour channels are read from the wrong byte positions. Every non-white pixel gets the same shade, taken from the first one found, so gradients and anti-aliased edges flatten to one colour. Images whose DPI is not 96 are also processed with the wrong row count. Each visible pixel should be tinted by its own brightness, white should still become the highlight colour, and transparent pixels should stay untouched at any DPI.

The converter copies the bitmap into a buffer with four bytes per pixel and a stride of width times four. It walks the buffer with an offset that advances by 4 per pixel. Width comes from PixelWidth, but height comes from the DIP Height rounded to the nearest integer. That only equals the pixel height at 96 DPI. At other DPIs the buffer is the wrong size for the copy. Height should come from PixelHeight, like width. The buffer holds blue, green, red and alpha in that order, probably from a Bgra32 source. The transparency test looks at byte 0, which is blue, and then reads blue, green and red one byte too far along, taking alpha in as red. I am moving the test to the alpha byte at offset + 3 and reading the colour channels from offset, offset + 1 and offset + 2.

The second fault is the cached shade. Because it is built only while null, the first grey pixel fixes the colour for the whole image. I am computing it fresh for each non-white, non-transparent pixel. I am also lining up the channel order with the buffer: index 0 of shade takes blue with highlight[0], and index 2 takes red with highlight[2]. The array is copied straight into the BGRA buffer. It probably needs highlight to be in the same byte order, and that is worth checking where highlight is built. Shaded pixels stay fully opaque with alpha 255, and the comment on shade has to say it is computed per pixel.

A test should use a small image with a few pixels: fully transparent, opaque with zero blue, white, and two different greys. It should be saved at a DPI other than 96. It should check that the transparent pixel is unchanged, the zero-blue pixel is recoloured, white becomes the highlight, the two greys give different shades, and every row is processed.